Placing a legacy order through the workflow does not yet cover definitions whose steps include an order note and order fields. The user should see the step's note text and its fields. An empty note should be refused when saving. The typed note should then be posted as an order note that can be opened afterwards. Without this, legacy orders that carry notes cannot be placed end to end from the mobile workflow, and there is no automated proof that they work.

The workflow test class selects patient 1000001 in its constructor. It resolves that patient through the IPatientRepository's PatientsByNumberServiceCaller, run on the app loop, and stores it in _patient. Every existing test uses that one patient, for example the test that expects WORKFLOWORDER_ERROR_DEFINITION_NOT_AVAILABLE. The note-and-fields scenario needs patient 1000002, probably because the test data for this definition sits on that patient. So I am pulling the lookup out into a private Patient(id) helper. The constructor keeps using it for 1000001, and the new test can select and resolve 1000002 without duplicating the repository call.

On the production side, the order activity has to read the note and the fields as typed order variables. That is why contract models wrapping OrderNoteResultModel and OrderFieldsResultModel are being added. The HiX ApplicationService also has to implement IOfflineApplicationService, returning a null download context so nothing is downloaded offline. The other changed files still need a look to confirm the posting path.

The test should pin the whole flow. It runs Order/TryPlaceLegacyOrderAsync with Definition() and the second patient, then waits for "Wondcontrole na operatie" so the step's note is known to render. Saving with nothing entered must show "Empty text not allowed". It then finds the editor's index on screen with a regex, types "Nuchter komen", and saves. Finally it opens Note/GetNoteView for ORDERCOM_NOTITIE NOT7 and expects the typed text. This relies on that note id being the one the post writes to, which is an assumption about the test data that I should check.